In the vehicle inspection view model, setting VIQuestionConfigs raises a change notice for "SIHeaders", so bindings to the question list never refresh. Close-call descriptions also look up the question text through the application document's "viquestion" entity, matching ConfigId against item Identity. They should read the text from the loaded question configs instead.

The VIQuestionConfigs setter stores the new value in _VIQuestionConfig and then calls OnPropertyChanged("SIHeaders"). That looks copied from the safety inspection view model, which had the same mistake. Views bound to VIQuestionConfigs never hear about the change. Using nameof(VIQuestionConfigs) fixes the notice and means a later rename cannot break it silently.

ConCatDescription builds the question text by searching the document entities for "viquestion". It then compares each item's Identity with sia.ConfigId.ToString(), which is a string comparison against the answer's config id. The view model already holds VIQuestionConfigs, which carry ConfigId and QuestionDescription, so I match ConfigId directly there and drop the trip through the document.

First still throws when no config matches. That is no worse than before, but whether answers can point at configs that are no longer loaded probably needs a look.

A test should check that setting VIQuestionConfigs raises a notice under its own name. It should also check that the description uses QuestionDescription for the matching ConfigId.